The notes blade button gives page script a .NET object reference on its first render, but that reference is never released. When the component goes away, the reference lingers and keeps the component alive. The reference should be freed when the component is disposed.

Right now OnAfterRenderAsync calls registerNotesBladeComponent on the first render and passes it DotNetObjectReference.Create(this) inline. Nothing keeps that reference, so nothing can ever dispose it. The JS interop tracking then holds the NotesBladeComponent for the life of the circuit or app. Page script can also keep calling HideBladeNote on an instance that has been torn down. The cleanest fix is to hold the reference in a field when I create it. Then NotesBladeComponent can implement IDisposable and dispose that field when Blazor disposes the component.

I assign the field inside the same call instead of creating the reference up front. That way it is only created on first render, as it is today. Dispose uses a null-conditional, because the component may be disposed before it ever rendered, and in that case the field is still null. The page script side probably needs a look to make sure it copes with a disposed reference instead of throwing. A test should check that after disposal the reference is released and that disposing without a render does not throw.